Some small noise in the GX controls code makes it harder to read and trips style and analyzer warnings. There is a redundant double cast in the zone ratio calculation, stray empty statements after two statements, and a bare magic number for the backspace key. Tidy these without changing behaviour.

The zone-mapping loop computes dRatio by casting both iColors and zonesButton.Width to double. Once the numerator is a double, the division is already floating point, so the second cast adds nothing. Dropping it keeps the result the same, including the bound the comment relies on, where the index stays below iColors. The brightness handler ends its assignment with a doubled semicolon. The property getter returning this.Name has a trailing empty statement. Both are harmless empty statements, so I remove them and leave the logic alone.

In the key filter in the other control, the backspace check compares KeyChar to the literal 8 and needs a comment to explain it. Comparing against (char)Keys.Back gives the same value and says what it means. This is a pure cleanup, so no new test is needed. Existing behaviour around zone colours, brightness and backspace should still pass unchanged.